The CSV save and load on the DataTable extension breaks on real data. When a value contains the delimiter, a double quote or a line break (for example "Ra,Rz", or a note spanning two lines), saving writes it raw. Loading the file back then splits it into the wrong columns or the wrong rows, or fails. Saving should produce standard CSV in which such values are quoted and embedded quotes are doubled. Loading should read that CSV back into exactly the same cell values, so that a table saved and reloaded round-trips unchanged.

Right now the loader reads the file line by line. Each line goes through `sDataLine.Split(cDelimiter)`, first to build the header columns and then to fill each `DataRow` by index. The saver writes the column captions and then each `clsRow[i].ToString()` straight to the writer, with the delimiter between them and a line break after each row. Nothing escapes anything. A value with a comma becomes two fields. A value with a newline becomes two records. A value with a quote is written bare, so any other tool reading the file will misread it. Because save and load are both naive, even a round trip inside this code corrupts such data.

On the writing side I want a small helper that leaves a value alone unless it contains the delimiter, a double quote, a carriage return or a line feed. In that case it wraps the value in double quotes and doubles every quote inside. Values that need no escaping stay exactly as they are. That keeps existing output unchanged for ordinary data, and the current test that expects a plain output string keeps passing. I apply it to both the caption and the cell values.

On the reading side `Split` can't be kept, because one record can span several physical lines. The splitter therefore needs the `TextReader` as well as the current line. I'll write a small state machine over the characters. A quote at the start of an empty field turns on quoted mode. Inside quoted mode, a pair of quotes yields one quote and a single quote ends quoted mode. Outside quoted mode the delimiter ends a field and every other character is appended. When the end of the line is reached while still quoted, I append "\r\n", read the next line from the reader and continue from its start. That reproduces the line break that `ReadLine` stripped. I'm choosing CRLF because that is what the saver writes. A bare-LF file would come back as CRLF, which I accept. If the reader is exhausted (`Peek() < 0`) while still quoted, I stop and keep what I have rather than throwing. A quote in the middle of an unquoted field is treated as a literal character, which is lenient and matches what the old code did with such data. Both `Split` call sites in the loader switch to the new splitter, and I need `System.Collections.Generic` for the list. `StringBuilder` is used too, so I should check that `System.Text` is already imported.

One concern is that the outer loop in the loader probably tracks comment lines, the header flag, or other per-line state. Because the splitter consumes extra lines from the same reader, the outer loop simply never sees them, which is what I want. Still, I should look at how the loop handles comment and blank lines so that a continuation line starting with '#' isn't misread. Here that can't happen, since the splitter reads those lines itself.

The test should add a row whose first cell contains the delimiter and whose second cell contains quotes and an embedded CRLF. It should save with the default delimiter and assert the exact file text, including the doubled quotes and the quoted line break. Then it should reload into a fresh table and assert that the row count is still three and that the third row's `ItemArray` equals the original values.